The session layer in the Oracle network protocol stack uses a type whose name, `bk`, says nothing about what it does. The type should get a descriptive name so the layer setup and the `SessionLayer` property read clearly and the code can be maintained.

Right now the connection setup builds a list of protocol layers. Second comes an `AuthenticationService`. Next is an instance of `bk`, stored at index 2. After that comes `bj`, which the local variable calls `cryptoLayer`. The `SessionLayer` property returns `layers[2] as bk`. The authentication layer already has a meaningful name, and `bk` does not, so anyone reading the code has to guess what it does. I'm renaming `bk` to `EncryptionService`, which fits the way its neighbours are named. I'm keeping the property name `SessionLayer` and the local variable name as they are, so callers don't break.

The rename is purely a type rename. Construction with `this`, the `BeginSession()` call, OR-ing its result into `layerFlags`, and the layer's position in the list all stay the same. The class declaration itself and every other reference to `bk` elsewhere in the project still need updating, and I'll need to check for those. No behaviour changes, so the main check is that the project builds. A test could confirm that `SessionLayer` returns a non-null `EncryptionService` after setup.